The Revit 2022 converter cannot handle thermal resistance in imperial units (hour·ft²·°F per BTU). Those values convert to NaN, so add-ins cannot show or accept R-values in imperial form. It should convert both ways, the same as the other unit types.

Today, ConvertFromInternalUnits and ConvertToInternalUnits in RevitConvert2022 switch on RevitUnitType and map each case to a UnitTypeId. Any type with no arm falls to the discard and returns double.NaN. The enum has no value for imperial thermal resistance, so an R-value in hr·ft²·°F/BTU cannot get a real number. I will add an HRs_FT2_BTU member to the enum and give both switches an arm that calls UnitUtils with UnitTypeId.HourSquareFootDegreesFahrenheitPerBritishThermalUnit. Both directions need it, or a round trip breaks.

I am also adding alias names to the enum that point at existing members. Because they share values with those members, the switches match them through the existing arms, and no separate cases are needed. The new member must be a distinct value, not an alias. Tests should check that an internal 1.0 shows as about 5.678263337 in HRs_FT2_BTU and converts back. They should also check that FEET, as an alias of Millimeters, turns 1.0 internal feet into 304.8.